Pipeline steps that take a "$"-prefixed parameter reference behave inconsistently when that parameter is missing or null. Append quietly appends nothing. Prepend, Replace and Regex instead crash with a NullReferenceException, which gives the user no clue about which step or parameter caused it. Missing parameters should be handled consistently across these steps. Prepend should add nothing, as Append already does. Replace and Regex should fall through to their existing zero-length validation, so the user gets a clear step-numbered error instead of a crash.

Today each of these steps calls Pipeline.Parameters.TryGetValue and ignores whether it succeeded. The out value is then used directly. In the Prepend path, and in the "$" resolution for Replace's old value and Regex's pattern, the code calls ToString() on a possibly null object. That throws, and the existing comments for Prepend and Replace even say so. Append already uses a null-conditional ToString, so the crash is just an inconsistency between steps that work the same way.

For Prepend I'll mirror Append and use the null-conditional, so insertingString becomes null. I still need to check how insertingString is used after the lines in view. If it is concatenated, null acts as empty and prepends nothing, but a call like Insert would throw on null. For Replace and Regex, null would not be enough, because both go on to check Length. So there I map a missing value to string.Empty. The existing emptiness checks already run after "$" resolution, so they will reject the value with their step-numbered message. That is the error the user should see, and I don't need a second error path.

I'll update the comments in all four places so they describe the new behaviour, including that Regex rejects a missing pattern as well as one that resolves to "". Tests should pin down four cases. Prepend with an unknown "$" key leaves the input unchanged. Replace with an unknown key for the old value reports the zero-length error instead of throwing. Regex with an unknown pattern key does the same. Append's behaviour stays as it is.